The lobby-to-game round-trip test runs only for XR. ZR and CT were left out because, once a game has been left, the lobby's buttons did not seem to pick a game again (issue 21, marked open). That bug does not exist. The lobby cycler, once reset, marks every icon selected with none actually chosen, and the helper treats that as the game already being picked. Please run the test for all three games again. Cover the cash-out screen reached from BUTTON1 in a game. Confirm that a dealt ticket really starts a play, instead of asserting a game state the machine has already left by the time we check.

The lobby helper presses BUTTON2 up to 4 times. It stops as soon as any LobbyGameIcon is Selected with a gameTitle that matches the wanted game. On the first visit that works. After BackToLobby, though, the cycler resets into a state where every icon reports Selected but no game is chosen. The loop condition is met at once, BUTTON2 is never pressed, and BUTTON3 then picks nothing. That is the "no game after a game has been left" behaviour noted in the comment above the theory. It is a flaw in the test's check, not in the lobby.

I will change the stop condition so it holds only when the set of selected icons is exactly the wanted game. The titles of the selected icons must sequence-equal a one-element array holding the game. The all-selected reset state then fails the check, and BUTTON2 steps onward until only that icon stays selected. I keep the 4-press bound, since there are three games. Making the lobby drop its reset state would be a bigger change to product code, and probably the wrong one, because the test misread a valid state. The predicate becomes a Func so the loop reads cleanly, and I add a comment explaining the reset state.

With that fixed, the InlineData rows for ZR ("002_GamesZRScripts") and CT ("007_CT") can come back, and the stale comment goes. While the test is in a game, I will also press BUTTON1, wait for cashOutScreen.IsActive, and leave through OnCancelClick. This shows the game-side cash-out button works and that cancelling returns to play before the wager is read.

The final assertion that gameFSM is in BASE_GAME_IDLE with ContextOwner GAME_IDLE only shows where the machine ends up. It does not prove that the ticket moved it into BASE_GAME_PLAYING, and it may race the return to idle. Instead I will count historical-log lines ending in "ENTERED GAME PLAY" before BUTTON3 and wait until the count goes up. The credit check, credit minus wager plus total_prize on both cabinet and meter, stays as it is. I still need to confirm that LogHelper.readHistoricalLog includes lines from the current run and that ZR and CT write that same line.